The property-selection control misbehaves when properties are moved between the source and target trees. The item that gets moved depends on a shared "selected property" field. When the user selects in one tree and then uses the button for the other tree, the wrong property can be moved, or a stale one. Initialization also fails when the source or target database is not set, because the group box captions read from it without checking. Moves should act on the node actually selected in the relevant tree, and the control should initialize without either database.

Today UpdateBothDatabanks1 moves mySelectedProperty from myAvailableProperties into myTargetProperties, and UpdateBothDatabanks2 does the reverse. Both depend on whatever last set mySelectedProperty, which is shared between the two trees. So that field can hold a property chosen in treeViewSelected while the user triggers a move from treeViewAvailable, or the other way round. It can also hold something stale. During setup, the captions of groupBoxAvailable and groupBoxSelected dereference mySourceDatabase.Alias and myApedDatabase.Name unconditionally, so a missing database throws.

I'll have each method read the property from the tree it belongs to. UpdateBothDatabanks1 takes treeViewAvailable.SelectedNode.Tag and UpdateBothDatabanks2 takes treeViewSelected.SelectedNode.Tag, each cast with "as IProperty". If the tag isn't a property, for example a category or root node, the method returns and does nothing. I'd rather do this than keep syncing mySelectedProperty from every AfterSelect handler, because one shared field will always be easy to mix up between two trees. I'm leaving mySelectedProperty in place for now, since other code may still use it; that needs a look. SelectedNode itself can still be null if nothing is selected. The callers probably guard against that, but I need to check. For the captions, I'll set each one only when its database is non-null and leave the designer text otherwise.

Tests should cover these cases: selecting in one tree and moving from the other moves the correct item; selecting a non-property node changes neither list; and the control initializes with a null source or target database.